The display-resolution wall reload has a parameterless entry point that rescans the whole scene for image loading walls. The reload should instead run only from explicitly supplied asset keys, so the scene-wide scan goes and the keyed reload stays the single way in.

Today the parameterless ReloadDisplayResolutionWallsAsync returns early if displaySizeReloadRunning is set, so a request during a run is dropped. Otherwise it walks scene.Items through WorldItemEntries and keeps WorldLoadingWallItemState entries whose content type is Image. It maps each to assets.Key of the content's AddressHash, removes duplicates, and passes the array to the string[] overload. That overload sets displaySizeReloadRunning to true and does the real work. I want callers to decide which keys need reloading rather than rescanning every wall, so I am removing the wrapper and keeping the keyed overload unchanged.

The edge case is the early-return guard, which lives in the wrapper. Once the wrapper is gone, I need to check that every caller of the keyed overload either tests displaySizeReloadRunning first or that overload handles an overlapping call itself. Otherwise a second reload could start while one runs. Callers of the parameterless form have to move to the keyed form, and if any still want a scene-wide reload they need the same Image-only, deduplicated key set. A test should check that a request made while a reload is running is still dropped, not queued, and that each shared asset key is reloaded once.